Picking an entry in the Contacts menu, whether Holdings, Locations, Persons, Training, Duties or Complaints, opens nothing today. Users cannot reach any contact screens from navigation. Each of these menu entries should open its matching form.

The static Screens dictionary maps a menu section index to a factory that builds a SubForm from FormLoadArgs. Right now it is empty, so navigation finds no factory for any index. Judging by the new test, Navigation.Create probably returns null when a key is missing, and that is why the Contacts entries do nothing. The fix is to register the six Contacts indices from MenuSections against their frmHolding, frmLocation, frmPerson, frmTraining, frmDuty and frmComplaint constructors. A data-driven table keeps each mapping on one line, which is easier to maintain than a switch. I still need to confirm that each form has a constructor taking FormLoadArgs and derives from SubForm.

Any index without an entry must still give null. The test should pin that down using Medical_MiscTreatments_Index. It should also check that Persons and Complaints produce the right form types, and that the Cattle menu count is unchanged, so that registering these screens does not disturb other menus.